The map's image paths are built by gluing Application.StartupPath to Windows-style backslash fragments such as "\mmedia\images\dot16.png". On a system whose directory separator isn't a backslash, the GPS dot and marker icons can't be found. Image paths should resolve on any platform.

In the TileManager constructor, gpsIconPath and markerPath are made by concatenating Application.StartupPath with a literal @"\mmedia\images\..." string. On Windows this works. Where the separator is '/', the backslashes become part of a file name. File.Exists then returns false, so the guarded branches skip loading myGPSTrackerImage and myMarkerImage. The cause is the hard-coded separator, not the folder layout.

I'll build each path with System.IO.Path.Combine(Application.StartupPath, "mmedia", "images", name). That supplies the right separator and also handles a StartupPath with or without a trailing separator. I could swap in Path.DirectorySeparatorChar by hand, but Combine is shorter and matches the layers and the GUI form that build dot16.png, marker.png, redpin.png and other icons the same way. The File.Exists guards stay in place. A test should check that both paths resolve to existing files under StartupPath on each platform, and that the icons load.